The event-log REST test that filters by action still refers to the old action enum, `ChangeActions`. The actions are now exposed as `LogActions`, so the test project no longer builds. It needs to use the current name so the action-filter coverage keeps running.

`EventLogsListWhatWasLoggedFilteredByAction` requests `api/eventlogs` with `actions` set to the integer value of `ChangeActions.Added`, offset 0 and limit 500. It checks two things: some returned entry's data mentions "Hangar", and every entry's action relationship id equals that same integer. The enum it uses has probably been renamed to `LogActions` elsewhere in the project, so both references fail to compile. The fix is to point both casts at `LogActions.Added`. I won't hard-code the number, because the test should follow the enum. I also won't add an alias for the old name.

The rest of the test stays as it is. Ada's token still gets Unauthorized, and a non-numeric `actions=x` still yields an InternalServerError whose message contains "action IDs". One thing still needs a look: if the rename also changed `Added`'s numeric value, the server's filter and stored entries must agree with it. Otherwise the Hangar assertion fails. The test pins exactly that the filter returns only entries of the requested action.